The recruit screen's "draw more" keeps two counts that drift apart. The number of draws left is tracked on its own and capped at a fixed three, while the price of each draw follows the recruit's stored draw count. The second paid draw therefore does not reliably cost the second price, and once the stored count has moved the screen still reports draws that cannot be made. Separately, a screen opened before it has ever been active runs its opening logic before its Start. Draws left, the price charged and the shop fallback should all agree, and a never-started screen should open correctly.

Today DrillDecks keeps a private extraDraws counter. RefillCards bumps it, Reset clears it, and DrawsLeft is MAX_DRAW_MORE minus that counter, with MAX_DRAW_MORE a constant 3. The price of a draw comes from DrillModel.DRAW_MORE_PRICES, indexed by the recruit's "pondDrawCount" data. Nothing ties the two counts together. The existing test shows the split: after it forces pondDrawCount up to PREMIUM_DRAWS_FROM and draws once, it still expects MAX_DRAW_MORE - 1 draws left, as if no earlier draws had happened. The cap of 3 is also unrelated to how many prices exist.

My fix is to keep a single count. DrawsLeft and DrawCardsMax should read pondDrawCount directly, and MAX_DRAW_MORE should become the length of the price table, so the cap and the prices cannot disagree. RefillCards should go through DrawMoreCommand, which is probably what already advances pondDrawCount, rather than bumping a private counter. I could keep extraDraws and copy pondDrawCount into it, but that just puts a second source of truth back. Reset should stop clearing a draw counter. Whether pondDrawCount itself needs resetting somewhere still needs a look at DrawMoreCommand and the model.

The other problem is screen start-up order. GUIController.Open activates the object and runs OnOpen straight away, so a screen that was saved inactive and has never run Start opens before it is initialised. StateManager works around this by activating the screen and waiting a frame in a coroutine before opening it. The test Scene does the same by stepping the engine loop before hiding the recruit screen. I want GUIController to track whether it has been active for a frame. OnEnable starts that wait, and Open defers OnOpen by one frame if the screen hasn't started yet. With that in place, StateManager can call Open directly and drop its coroutine. The test Scene should then stop stepping, so the recruit screen is really saved unstarted and the deferred path gets covered. WidgetTests' VideoWagonUI case should now step once after creating the wagon, so that it has started and opens immediately.

There are edge cases to cover. Price indices have to line up with draws made, so the second coin draw must charge DRAW_MORE_PRICES[1], not [0] again. Once pondDrawCount sits at PREMIUM_DRAWS_FROM, the next draw charges diamonds at index 3 and leaves MAX_DRAW_MORE - PREMIUM_DRAWS_FROM - 1 draws. When the player can't afford a draw, the shop opens and neither currency nor the count changes.

The recruit test should click draw more twice and assert the summed price of indices 0 and 1 and MAX_DRAW_MORE - 2 left. After the existing check that the shop opens when coins run out, it should close the shop and confirm that the premium draw takes diamonds without reopening it. It should then set diamonds to one less than DRAW_MORE_PRICES[4], click once more, and assert that the shop is open and that diamonds, coins and draws left are all unchanged. Finally, it should check that EngineLoop recorded no exceptions.